Upgrade hammers, or whatever enchant item this class is, lose their weapon bonus across a save and reload. The save records the arc, the upgrade type and the friendly name, but not the bonus. After loading, the item gives a different bonus than it did before the save. The bonus should survive a save and load.

The save writer for this item writes the arc string, the upgradeType cast to int and strFriendlyNameOfEnchant, then closes the element. The reader reads those three back in the same order. iBonusToWeapon is never written, so a loaded item keeps whatever default the constructor gives it, probably zero. The fix is to write iBonusToWeapon as its own element, "bonus", after the friendly name. The reader then reads it back as an int at the same position, just before ReadEndElement.

The reader reads elements by position, not by name. That means the write order and the read order must match exactly. It also means old saves that lack the element will probably fail to load, or throw. I still need to check whether old saves matter here. If they do, the read needs a guard that checks the element name first. A round-trip test should write an item with a nonzero bonus, read it back, and assert that the bonus matches.